Several picker popups (the formula picker for fee set-ups, the parcel, property and valuation set-up pickers) are each a copy of the same search applet. Each copy has its own view path, an initial load that lists everything, and a search built on one root table with one ordering. Keeping these copies in step is error-prone. I want each picker to state only what differs, with the shared behaviour held in one place. What the pickers show and how they behave should stay the same.

Today ProjFeeSetupCalcIDPopupApplet derives from SearchApplet and repeats the pattern the other pickers use. InitView opens PagePath plus "/ProjFeeSetupCalcIDPopup.ascx" as a popup. InitialLoad calls PerformSearch. PerformSearch builds a SqlBuilder rooted at Core's Handler, orders it by "Handler.MethodName", and passes an empty DBOperativeCollection. The only things that vary between the pickers are the view file, the root namespace, the root component and the order path. So I'm moving the shared body into an abstract ListPopupApplet in Welririx.Search, and each picker overrides four string properties. I chose abstract properties over constructor arguments because the base methods read them lazily and the pickers keep their parameterless construction. With that, the Core.Data and UI.Web.Controls usings are no longer needed here.

This picker also has the extra InitView overload taking popup, className, use, key, title and three ints. It only sets DefaultTitle and then calls InitView(). That overload has to stay on the subclass so callers still compile, and it should now reach the base's InitView. The empty constructor can go. A test should check that opening the picker still loads Handler rows ordered by MethodName from the same ascx, and that the title passed through the long overload still appears.